A part that is set down on its target does not always lock into place. If its rotation reads as 359° while the target says -1° (or 2°), the part counts as out of tolerance even though it looks correct. If it arrives without a hand holding it (thrown, or restored), the placement check throws. Parts should snap in whenever they truly sit close to the target, whether held or loose.

The Positioner check now compares transform.eulerAngles with FinalRotation using Vector3.Distance. Unity reports Euler angles in the 0–360 range, so a part rotated -3° on yaw reads as 357°. Against a target of 2°, that is about 355 units away, far past ToleranceRot. The fix is to measure the true angle between the two rotations with Quaternion.Angle(transform.rotation, Quaternion.Euler(FinalRotation)). Wrapping each component myself would still go wrong wherever one orientation has several Euler forms. The snap-in coroutine has the same flaw: it lerps Euler vectors, which can swing the long way round. So I switch it to Quaternion.LerpUnclamped on transform.rotation and keep the existing time / 0.5f parameter and the unclamped overshoot.

The success branch calls inter.attachedToHand.DetachObject without a check, but attachedToHand is null when nothing holds the part. A thrown part, or one put there by RestoreFinalPos, would hit that. I guard the call and let the rest of the shutdown run either way. A test should place a part both loose and held, with yaw just across 0° from the target, and confirm that InGoodPosition fires and the stage advances.